Finishing the game by winning the demo's last universe and choosing its rune sounds no different from clearing any universe, because only the universe-complete sound plays. A lost run, meanwhile, plays the exploration-lost sound a second time. The end of a won run should have its own celebratory sound, and a run lost to the clock should not get an extra one.

When a run ends, PlayfieldView's handling of RunChangeKind.Ended plays SoundEffect.ExplorationLost only if the run state is Lost. Its comment says a won run "has just had its universe's" sound, so the win is never marked on its own. I am flipping that branch. A Completed run gets a new RunWon effect: four rising triangle notes up to a held high note over a quiet square. A lost run gets no end-of-run sound, since the clock running out has probably already had its own. This needs a new entry in the SoundEffect enum and a recipe in SoundEffectLibrary.

For tests, RunFlowTests already has a private Chimes helper that finds a playing SfxPlayer voice by the rendered length of a recipe. I am moving that helper into the shared Game harness as Sounds(SoundEffect) so the high-score tests can use it too. In the high-score tests, the won path should assert RunWon is playing right after the run reaches Completed. The lost path should assert that it does not play. That lost loop currently waits one second per press; I am shortening it to half a second.